Tests leak state through the local account: a win or other account state left by one test shows up in the next, so the menu tests depend on their order. A simulated new process should also start without the local account, the way a real restart would.

NewProcess in TestWorld already mimics a fresh start. It resets PlayerLoop and the loopback server's rooms, and it nulls StuffManager's Instance so the catalogue loads afresh. LocalAccount's singleton is left alone, though, and a flag like isWinner survives into the next test. MenuSlipTests works around this with its own Dispose, which also nulls StuffManager and clears isWinner, but a patch like that only covers the fields someone thought of. The cleaner fix is to drop the whole instance in NewProcess, the same way StuffManager is dropped. LocalAccount exposes no setter, so I clear its private static field "inst" through reflection. If that field is ever renamed, this breaks at runtime, not at compile time.

Once the account resets with the process, MenuSlipTests no longer needs IDisposable or its manual Dispose call in Start, and that cleanup goes. Other tests that rely on leftover account or server state need a look. The profile league test in MenuTests probably now picks the nearest accounts by Elo from the shared server, which still holds other tests' accounts. So I pin both the player and the rival at Elo 1234, which keeps the rival row in the league. A good test check is that a win in one slip test never brings up the offer in the next.